When a delivery note (WZ) is tied to an invoice and takes its number from the invoice rather than drawing one from the number pool, cancelling the note still pushes that number back into the pool. Leaving the warehouse field can also re-trigger number assignment, or fail on non-numeric plant or warehouse text. Only numbers that were actually drawn should be returned. Leaving the warehouse field without changing anything should not disturb a number that is already fixed.

On cancel, the current code always builds a Stosy record from cbxNrDow, the sale year, syDokWZ and the plant and warehouse combos, then calls Dopisz. The comment says this is deliberate, so that a drawn but unsaved number gets returned. That holds only when the number came from the pool. When cntrlTT.parFaktNrWZ is set, the WZ number is taken from the invoice, and returning it puts a number into Stosy that was never taken from it. The numbering would then hand out a duplicate later. The simplest fix is to wrap the return in a check on parFaktNrWZ being false. The Usun of the document row can stay as it is.

cbSMag_Leave calls NrWZ() on every leave and closes the form if that returns false. Two problems follow. First, non-numeric text in cbSZakl or cbSMag probably makes something downstream throw, so I parse both with TryParse and return early if either fails. Second, for a new WZ whose number field is already disabled and filled, and where the plant and warehouse still match cntrlTT.syzak and syMag, nothing has changed. So I skip NrWZ rather than re-number. If the user really changed plant or warehouse, the old path still runs.

Tests should check that cancelling with parFaktNrWZ true adds no Stosy row while false still adds one. Tabbing out of the warehouse combo unchanged should keep the number. Garbage text in either combo should neither throw nor close the form.